The WarehouseTransfer document edit form, like a few other forms, probably fails to build because some of its members are declared twice across its partial class files. The form should compile again with each member defined once, without changing its runtime behaviour.

This partial part of frmDocumentEdit holds the Dispose override and a helper that enables btnBlockade and shows strpDocStatusBar only for admins or the document's own user. It also declares the designer variable components, the status-strip controls (strpDocStatusBar, btnBlockade, mnuUnblock, mnuBlock) and a public Dao property. These declarations most likely also exist in the form's other partial file, which would make the compiler reject the class for duplicate definitions. The same pattern shows up elsewhere, with duplicate components fields and a second Dispose override in other forms.

I will drop the redundant field and property declarations here rather than delete Dispose or the blockade helper, since those carry real logic. I still need to check that the remaining partial really declares components, the four controls and Dao with the same types and accessibility. If it does not, callers that set Dao would break. The real test is a clean build, then opening the form to confirm the blockade button and status bar still appear for the right users.